In CreateNewLifeSprite, the progress-bar copy of the life texture sits in a local called `x`, which says nothing about what it holds. Similar throwaway names appear across the UI scripts. The local should be renamed so the method reads clearly, with no change in behaviour.

CreateNewLifeSprite builds a new Texture2D whose width is the truncated `lifeTexture.width * progress`, kept at least 1 pixel wide, and whose height is `lifeTexture.height`. It copies pixels row by row from the source, calls Apply, and returns a sprite with its pivot at the middle of the left edge. All of that is fine. The problem is only the name `x`. In a method that loops with `i` and `j` over pixel coordinates, `x` reads like a coordinate, not a texture. I'll call it `texture`, which is plain and doesn't clash with `lifeTexture`.

This is a pure rename. The width formula, the `Mathf.Max(1, ...)` guard, the loop bounds, the Apply call and the `(0, 0.5)` pivot all stay exactly as they are. The same cleanup goes through GUIScript (`asd` becomes `infoText`), LevelSelector and ShopScript. Nothing new needs testing. A check that a progress of 0.37 on a 200-pixel texture still gives a 74-pixel-wide sprite, and that progress 0 gives 1 pixel, would confirm behaviour is unchanged.